The XML doc comments in the editor's application layer are written in English, while the team that maintains this code reads Chinese. AddCommand and the related add, copy/paste, delete, rank-check and row-query classes should have their summaries in Chinese, saying the same things as today's text, so maintainers can follow them.

Today the AddCommand class summary says, in English, that the class stores the row an add window made: one copy under each chosen group, marked added for the next upload. It also says the windows' eight names for this one insert point at CommandAddEditorData in AddCommand.Refresh.cs. AddToGroups has an English one-liner too. Nothing in the behaviour is wrong; the need is only readability for the team. So I keep every code line as it is and rewrite only the comment text. The classes touch each other, so I translate them as a set: AddCommand, the threaded CommandAddEditorData, CopyCutPasteHelper, DeleteCommand, EditorShowRank and CenterRowsQuery.

The main risk is drifting terms. I use 单元 for "group" and 计划 for "plan" everywhere, and I keep identifiers untranslated: aParents, aModel, UUID, BTable, Bak, Delete, CommandAddEditorData and the file name AddCommand.Refresh.cs. I also keep the facts exact, for example "every existing group" and "the plan comes from that group". There is no behaviour to test. A build check that the XML docs still compile, with the &lt; and &gt; escapes intact, is enough.